When a document's attachments are listed, the extension icon PNGs under the icon\icons folder, including the generic estensionenonpresente.png fallback, stay locked by the running application. Icons cannot be replaced, updated or deleted while the program is open. Icons should still display as they do now, but the files on disk should stay free.

In visualizza, the icon for each attachment's extension comes from Image.FromFile. It loads either the PNG named after the extension, when File.Exists finds it, or estensionenonpresente.png otherwise. The result goes into principale.mImageList under the estensione key. Image.FromFile keeps a handle on the source file for as long as the Image lives. Because these images sit in a shared image list for the rest of the session, the files stay locked. Disposing each image does not help, since the list still needs them. So I want a loader, ImmagineDaFile, that reads the bytes, builds an independent bitmap and lets the file go. Routing every call through one helper keeps the fix in one place.

The same Image.FromFile pattern appears in inseriscidocumenti, stampalista and cercadoc, including the memo and event icons, so each call site gets the same replacement. The helper must be reachable from all these partial classes, which probably means a shared module. The fallback path is not guarded by File.Exists, so a missing file there still needs a look. A test should load an icon, then overwrite or delete the PNG while the form stays open, and check that the icon still renders.